When a customer row has NULL in a column such as NAME or CITY, loading it through the ORMapper does not give null for that property. The caller gets some other value, probably DBNull, that it cannot tell apart from real data. A NULL column should load as null on the object, so callers can check for missing data the usual way.

The ORMapper reads each row into the dbResults dictionary by column name. It keeps only the first value it reads for a name, and it stores odr[i] as it comes. For a NULL column the reader returns DBNull.Value, not null, so the dictionary holds DBNull. What the property setter then does with it still needs a look. Either way, a Kunde whose NAME is NULL does not end up with Name == null. The simplest fix is at that one read point: store null when odr.IsDBNull(i) is true. That way every later step sees a plain null. Patching each property conversion instead would be easier to miss somewhere. The first-value-wins rule stays as it is.

For the test, the customer fixture needs a row with NULL NAME and CITY, which will be ID 4 with CUSTOMER_NO 9. The fixture setup runs its inserts repeatedly against the same database. To keep it from hitting duplicate keys, it first deletes every row with ID > 1, leaving the base row alone. The new test loads (4, 9) and asserts that Name and City are both null. The existing test that expects "-" for a missing match must still pass, so the placeholder path for a row that does not exist stays separate from a real NULL.